The recipe-building helper in the MelriDor mod names its locals with cryptic abbreviations, `id` for the item drop and `re` for the recipe. That makes it harder to read alongside the comments that explain quality caps, repair stations and requirement arrays. Anyone maintaining or extending the recipe setup has to translate these names in their head. The locals should have descriptive names that say what they hold, and the method's behaviour must stay exactly the same: same log messages, same recipe fields, same list it appends to.

CreateRecipe looks up the ItemDrop for a prefab name and bails out with a log message if the lookup returns null. Otherwise it sets m_maxQuality on the shared item data. It then creates a Recipe through ScriptableObject.CreateInstance and fills in the enabled flag, item, crafting station, repair station, minimum station level, amount and resources. Last, it adds the recipe to odb.m_recipes. The two locals carrying all of this are `id` and `re`. `id` reads like an identifier rather than an ItemDrop, and `re` tells the reader nothing. The comments around them are detailed, so the terse names stand out and slow comprehension.

I'm renaming them to `itemDrop` and `recipe`, matching their types. I'm not pulling the field assignments into an object initializer or otherwise restructuring the method. A ScriptableObject comes from CreateInstance, not a constructor, so an initializer doesn't fit naturally. Beyond that, the goal is readability, not a change in shape. `recipe` doesn't collide with any parameter or the Recipe type name, because C# distinguishes case. `itemDrop` likewise doesn't clash with the ItemDrop type.

Nothing outside the method changes, because these are locals. The null check, the early return, the log strings and every assigned value stay identical. That includes storing `reqs` by reference without copying, as the comment notes. A regression test, if one exists, would check that a call still appends one enabled recipe with the given station, level, amount 1 and the same requirements array. It would also check that the item's shared m_maxQuality equals maxLevel, and that a missing prefab adds nothing.